The editor test harness can't drive the flows users actually take through the panes. A dialog that stays open after a refused entry gets answered only once, so the test hangs or fails. Tests also can't click or double-click a row in a pane's table, and can't call a pane's private handlers. I want tests for adding a menu to the Summary group: reject an empty or duplicate name, then accept a new one. I also want tests that open the Summary menu and its Sort icon the way a user does, so the navigation behaviour is covered rather than guessed.

Right now `Field` reads a private field only from `frmMain`, through `GetType(frmMain)`. Nothing reaches into a pane such as the menu group form or the name dialog. `OnDialog` starts a 50 ms timer and, on each tick, looks for a visible modal form while nothing has been seen yet. When it finds one, it records the form's texts, stops the timer and hands the form to `answer` exactly once. That suits a message box that closes on the first click. It does not suit the name dialog. `dlgGetItemText` is about to keep itself open when `ValidateText` refuses the name, because Mono ends a modal dialog even if FormClosing cancels. A test that feeds an empty name, then "Summary", then "Second" needs to answer the same dialog several times. The current timer is already stopped after the first answer, so the dialog would sit there and `action()` would never return.

So `OnDialog` should answer once a tick until the dialog goes away. On every tick I take the last visible modal form in `Application.OpenForms`, which is the topmost if dialogs nest, and return if there is none. I capture the texts only the first time, so the caption and message callers assert on still come from the first dialog. The timer no longer stops inside the tick. It presumably still gets stopped after `action()` returns, but I need to check the lines after the call before I rely on that. Because `answer` may now run against a form whose buttons differ, or one that is already closing, `Click` should use `FirstOrDefault` with a null-conditional call. A missing button then does nothing instead of throwing from inside a timer tick.

For reaching into panes I want one shared `Member(obj, name, args...)` helper. It returns a field's value if one exists on the object's runtime type, public or not. Otherwise it invokes the method of that name with the arguments and calls `Application.DoEvents()` so the handler's UI effects settle before the test looks. `Field` becomes a call to `Member(Main, name)`, which behaves as before for `frmMain`'s own fields. Using the runtime type instead of a fixed one is what lets the same helper serve `frmMenuGroup`, `dlgGetItemText` and a plain `Label`. The test needs the dialog case for `txtItemName_Validated`, because leaving the text box validates it the way a real click would. Some edge cases are worth noting. Fields are tried before methods. A name that matches neither gives a null reference from `GetMethod`. An overloaded name would be ambiguous. `OnClick` and `OnDoubleClick` on a label are protected members inherited from Control, and `NonPublic` lookup probably finds them on the derived type.

With that, `Row(pane, text, twice)` can find the pane's `mPanel` table and take the first `Label` whose text matches. It raises `OnClick` on that label, plus `OnDoubleClick` if asked, just as a user's click fires those handlers. I prefer this to calling the pane's row-selection methods directly, because it goes through whatever wiring the pane attached to its labels.

The tests built on top of this need other pieces too. The OK button change in `dlgGetItemText` is one. The variable row now notifies the tree with `REGIST_VARIABLE`. The `REGIST_*_NODE` values move to sit beside the `REMOVE_*` numbers they share, plus `REGIST_DETAIL_NODE`. I'll have to check that nothing depended on the old values.

The tests should pin down three things. The dialog's error text for an empty name is "メニュー名を指定してください。". A duplicate name reports "すでに使用されています". After the retries, the serializer's menu list for group "3" is exactly Summary and Second, and the tree shows "Second" under the "3" node. Double-clicking Summary and then Sort should leave the Sort icon form as the current pane.